The schema list of class-of-service fields has grown several names for the same column: ClassOfService, COS, _2 and Fn next to Class_Of_Service, SwitchClassOfServiceGuid next to GUID, ClassOfServiceNameGuid next to NameGuid, and Switch_GUID next to SwitchGUID. Callers pick different ones, so it is unclear which name actually matches the database column. The directory line class-of-service lookup depends on these names to build its query and to read the result. We want each column to have exactly one field name, used consistently everywhere, so these lookups stay correct and easy to follow.

When the directory line properties look up a class of service for a switch, the code builds a SELECT through switchCOSSchema.Fn using ClassOfService and SwitchClassOfServiceGuid, filters on SwitchGUID and ClassOfServiceNameGuid, and then reads the first row with Item(...ToString). That read uses the enum member's own name as the column key. So ClassOfService.ToString only works if the returned column is literally called "ClassOfService", while the same column is elsewhere addressed as Class_Of_Service. The aliases probably exist because different callers invented their own names, and whether Fn maps each alias to the real column still needs a look. Either way, the code depends on names that disagree with each other.

I'll drop the aliases from the SwitchClassOfService Fields enum and keep one member per column: Class_Of_Service, GUID, NameGuid and SwitchGUID. Here that means the SELECT list, the NameGuid filter and the two row reads all use those members. The SELECT and the row reads must use the same members, because Item throws if the column key is missing, and New Guid fails if the value isn't a valid guid string. I prefer this to keeping the aliases as synonyms or hard-coding column strings, because duplicate members are exactly what let this drift happen.

Removing the members breaks every other caller at compile time. SwitchSync, FrmClassOfService, ConfiguredSet, Frm_SwitchMain and the switch report parser all need to move to the kept names. The compiler will find them, but each replacement needs care. In particular, GetCosGuid passed SwitchClassOfServiceId, and switching it to Class_Of_Service is a meaning choice I should confirm against the column it queries. A test should pin down that, for a known switch guid and class-of-service name guid, the lookup returns the expected class-of-service text and row guid, and that a missing match leaves the values unset.